Constructing a DataMonitor.MoniorLogData value through its five-argument constructor (two strings and three ints: spawn, despawn and recycle times) does not initialize the value correctly. The fields can come out wrong or memory can be corrupted. The constructor should write its arguments into the value's own data.

MoniorLogData is probably a struct wrapped as an Il2Cpp object. Its constructor wrapper packs the arguments into voidPtrArray, including spawntime, despawntime and recyletime. It then calls il2cpp_runtime_invoke with the wrapper's Pointer as the instance. For a value type, that Pointer refers to the boxed object, and the native constructor expects a pointer to the raw value data past the object header. So the constructor writes its fields at the wrong offset and overwrites header bytes. The fix is to pass IL2CPP.il2cpp_object_unbox of the Pointer as the instance, which yields the data pointer the method expects.

I am not adding managed-side copying or a different invoke path. Unboxing in place keeps the wrapper's boxed object as the single storage, so the constructor's writes remain visible through it. Other value-type constructors or instance methods in this file probably have the same problem and need a check. A test should construct the value with known strings and ints and read each field back, confirming they match and the object still works as a valid object afterwards.